Players who bought remove ads still see the banner and interstitials; only rewarded videos should stay for them. Rewarded ads are also unreliable: the result screen's free-diamond button grants nothing, and AppLovin rewards can be lost. Every rewarded ad should grant its reward exactly once, on any screen, with or without remove ads.

Today AdsManager pays no attention to remove ads. InitAds shows the banner whenever AD_SHOW_BANNER is set, and ShowInterstitial only checks the interval, the free-pass count and force. I am adding a guard to both that uses the checkRemoveAds delegate, which CoreManager sets from LocalPlayerProfile.Instance.IsRemoveAds. The delegate can be null, so the guard checks for that first. The interstitial check has to let force through, because the forced interstitial stands in for a rewarded video and remove ads should not take away a paid-for reward. ironSource shows its banner on init anyway. I still need to check that the hide path really runs for these players, and the test expects the IRONSRC hide log.

The AppLovin event handler resets m_thisRewardType and m_bIsShowingAds on every event, load notices included. A preload notice can arrive before the reward callback reads the type, and then the reward comes out as NONE and grants nothing. I will reset only on HIDDEN or FAILED events, since those are the points where the ad is really over. The reward handler also moves out of MainmenuView into CoreManager, so it is registered once and works on the result screen. It probably also avoids double or missing registration after the menu is left and entered again. Tests should pin down the following: one grant per ad on each screen after several menu round trips; under remove ads, no banner-show or interstitial-show logs while rewarded diamonds are still granted; and AppLovin diamonds arriving.